Firmware file copying in the smart client can fail silently. If writing a chunk to the destination fails, the copy carries on and ends up short, and the caller still treats it as done. And if the firmware file is missing while the device is connected, nothing is shown or logged. Both failures should reach the user and the log, so a bad or missing package is not taken as good.

The copy loop reads up to 65536 bytes at a time into inBytes. It wraps outStream.Write in a try with an empty catch. When a write throws, that chunk is dropped, currReaded is not advanced, and the loop keeps reading, so the destination can be silently truncated. I will let the exception propagate instead. The alternative of recording a failure flag or breaking out of the loop would still leave the caller guessing. Throwing matches how a copy failure should look to whoever called it. The caller's other catch blocks still need a look, to make sure an IOException from the write is handled and not mistaken for success.

In the FileNotFoundException handler, the message and log only happen when CheckDeviceAvailable returns false. When the device is present, the missing file is ignored. I'll add an else branch that shows the missing-repository message ("M_No_Rpository_Error", the spelling is the existing key's) and logs the exception. Tests should cover three things: a failing write surfaces as an exception rather than a short file, a missing file with the device present shows the repository error, and a missing file with the device absent still shows the device-not-found message.